A few local variables in the device config code have uninformative names like buf2, code, code2, s and r. That makes the interval byte-swap and the left/right code rewrites hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In the record-building branch, when array[5] is six characters long, intervalTime is parsed from array[1] with "ms" stripped. It is converted to hex, padded to four digits, and stored in buf2. The record is then array[5] trimmed, followed by buf2's low byte and then its high byte. The comment explains the low-byte-first order, but the name buf2 says nothing about what the value holds. I'll rename it to intervalHex so the Substring(2, 2) and Substring(0, 2) reads make sense next to that comment.

This is a pure rename, so the padding, the substring offsets and the concatenation order all stay as they are. The same cleanup applies in the button-swap routines across the other projects. There, the left and right code locals become leftCode and rightCode, and the "06" prefix rewrite to "200" or "100" is left untouched. Any existing test for the byte order should still pass unchanged; for example, 300 ms must still give "2c01".